The enemy movement code in Enemy is hard to read and maintain. Each place that nudges the enemy's position or clamps its depth uses a sprawl of temporaries with unclear names like _assign11_ and _target13_, including variables that are assigned but never used. This obscures what is a simple "copy the position, change one axis, write it back" step, and makes any future tweak to movement error-prone. I want these blocks rewritten in ordinary, idiomatic Unity style, with movement, clamping and the random direction rerolls behaving exactly as they do today.

Right now every position update in the movement logic follows the same shape. It computes the new axis value into a float (such as __x10_), copies this.transform.position into a local Vector3, and assigns the float to one component through a chained assignment captured in an unused var. It then writes the vector back through another chained assignment captured in a second unused Vector3. The z clamp sets z to movementLimits.z when the enemy sits below it. The x and y moves add or subtract movementSpeed depending on initDirection, and they are guarded against the positive and negative movementLimits bounds.

The indirection exists because Vector3 is a struct and transform.position is a property. Assigning to transform.position.x directly will not compile, so a local copy plus a write-back is unavoidable. That need does not justify the extra float temporary or the two dead locals that capture assignment results. I'll keep the copy and write-back and drop the rest. Each block becomes a local named position, a single component update using movementLimits.z, -= movementSpeed or += movementSpeed, and one write-back to this.transform.position.

I considered something like transform.Translate or building a new Vector3 inline. Translate works in local space by default and would change behaviour if the enemy is rotated or parented. A constructed vector would repeat the untouched components and is no clearer. The local-copy idiom matches what Unity code usually looks like and preserves semantics exactly.

Each block declares its own position inside its own braces. C# allows sibling scopes to reuse a name as long as no enclosing scope declares it, so I'll check the surrounding method for an existing position local. Evaluation order stays the same. The old code read transform.position.x before copying, and the new code copies first and then modifies. Nothing runs in between, so the arithmetic result is identical. The conditions, the bound comparisons and the Random.Range(1, 4) rerolls stay untouched, and nothing outside these blocks needs to change. A test, probably a play-mode one, should place an enemy at known coordinates with a fixed initDirection. It should then assert that one update moves x and y by exactly movementSpeed in the expected sign, raises z to movementLimits.z when it starts below, and leaves the position unmoved on the axis that is already at its limit.